The pause and resume code loops over the children of parentPlane with a loop variable named parentPlanes. Each item is actually a single child plane, so the plural, parent-sounding name misleads readers. I want a clear name and no change in behaviour, as part of a wider naming cleanup.

Both the pause and the resume method iterate over parentPlane.transform. Each method takes every direct child Transform, gets its PlaneController and calls SetPauseActive: with false in the first loop, with true in the second, where Time.timeScale is set back to 1 and playerController.disableTouch is cleared. The loop variable is called parentPlanes. It reads like a collection or like the parent itself, even though it holds one child plane per iteration. Renaming it to plane fixes that. The rename is local to each foreach, so nothing outside these loops refers to it.

I keep the null risk as it is. The comment already notes that a child without a PlaneController makes GetComponent return null and throw, and fixing that is out of scope for a pure rename. Other files in the same cleanup fix similar names, such as charcterInstance and the character-named shop rotation helpers. No behaviour changes, so the existing pause and resume checks should still pass: children get SetPauseActive(false) on pause and true on resume.